The console's controllers don't agree on how permissions and API clients are named. Mobile device configuration still checks the old mobile agent configuration view permission. Translations, issues and assets still use older permission codes and several different names for the API client. The mobile device configuration pages should now be gated by the mobile device agents list preview permission, and they should reach the API the same way the other controllers do. That way access rules and code stay consistent across the console.

Today MobileDeviceConfigurationController authorizes at class level with PermissionCode.ViewMobileAgentConfiguration. Each action adds ModulePermission.MDM on top. The actions reach the backend through an Api property, presumably from BaseHorizonController, even though the class already receives apiContext through its primary constructor and passes it to the base. Index calls GetMDMConfiguration, the update action calls UpdateConfiguration, and the codes action calls GetMobileAgentConfigurationCodes. The same drift shows in other controllers, which use aajb, apiClient, apiClients or _apiContext for the same thing. The permission codes are also moving to a new scheme: SETTINGS_EDIT_TRANSLATIONS becomes FullAccessToTranslations, ISSUE_READ becomes AccessToPreviewIssueViewList, and EditAllAttributes becomes FullAccessToAssetAttributes. So here I switch the class-level attribute to PermissionCode.AccessToPreviewMobileDeviceAgentsList.

I call apiContext.Configuration directly rather than keeping Api. That matches what the translations, issues and assets controllers are moving to, and it doesn't depend on a base-class property that may be going away. The MDM module attribute on each action stays as it is. Behaviour beyond authorization doesn't change: only a 200 from UpdateConfiguration counts as success, and anything else, 204 included, still becomes a bare 500. The class summary comment still names ViewMobileAgentConfiguration, so it needs a look. Other references to the old permission codes elsewhere in the console probably need the same treatment. A test should pin down three things. A user with the new permission and the MDM module can reach Index. A user holding only the old permission is rejected. Missing the MDM module still blocks every action.